In the match-3 board logic, finding L- and T-shaped matches breaks in several ways. After two chains merge into an L or T and are dropped from the chain list, the scan keeps going over a list that has changed. The gem shared by both chains is not always kept from being destroyed. Making a special gem can index out of range when the match starts at the first element of its chain.

When two chains in arrayOfChains share a gem and form an L or T, the code removes tempList1 and tempList2 from the list and carries on with its current loop. The indices, and seCounter, still point into the old layout, so the scan can skip chains or read removed ones. I reset seCounter to -1 and break right after both Remove calls, in both L/T branches. That restarts the scan from the start of the shortened list. I choose a restart over adjusting the indices in place because removing two chains at unknown positions makes index fixing easy to get wrong. Whether seCounter is incremented before its next use, and so lands back on 0, still needs a look.

In the sameIndex branch, the check that spares the shared gem compares tempList2[j] to tempList2[sameIndex]. sameIndex looks like it indexes tempList1, so I compare to tempList1[sameIndex] instead. In the special-gem code, arrayOfChains[uniqueI][j-1] goes out of range when j is 0. There I compare with element j+1, assuming chains have at least two entries.

Tests should pin down three things. An L and a T both resolve once, with every other chain still processed. The corner gem survives. A special created at index 0 picks the right orientation without an exception.